When a summon node is taken off its parent during a battle, the creature it summoned stays on the map even though its node is gone. The summon should leave along with its node, and putting the node back should bring exactly one summon again, with no duplicates.

Today the summon effect's EndEffect unsubscribes from OnGameobjectReportActor and clears its reference to the summon. It never takes the actor off the map, so detaching the node mid-battle and closing the workshop leaves an orphaned imp behind. If the node is then reattached, a second imp probably appears. The simplest fix is to have EndEffect call ActorManager's RemoveActor on the summon, with the "skill" reason, before dropping the reference. That way the summon leaves through the same path a removed actor takes and does not simply vanish with stale bookkeeping. One thing to check is that RemoveActor copes with a summon that has already died, or a null one, when the effect ends.

The test runs a build with node 5200 under a parent and lets 63 frames pass, then counts actors whose SummonEffectNode is the child. It checks there is one, detaches the child and fires NotifyOnWorkShopClose, then checks there are none. It then reattaches the child, fires NotifyOnWorkShopClose again, lets 120 frames pass, and checks there is exactly one, which pins down both the removal and the absence of duplicates.